The textual screen dump made by Print lists texts, images, buttons, animations and the hero, but it never says which obstacles or pickups are on screen. A tester driving the game as text cannot tell what the hero is about to hit. The dump should list the touchable objects currently in view, with where each one is.

Print builds its list from Engine.ActiveObjects. It writes texts, images, buttons, animator states and the hero's state with x to two decimals. Nothing in it describes the world the hero runs through. When driving a run from the console, I can't see an obstacle coming or check that sections spawn where they should. The new run tests use Do commands like "touch Ground" and reason about sections. So a line of the touchable things in view matters.

I'll add an "in view" line with each object's name, "@", and its x position to one decimal, using the invariant culture like the hero line. An object qualifies only if it has an enabled Collider2D and CameraUtils.IsVisible2D says that collider is visible. Without colliders, scenery and UI would flood the line. I'll exclude the "Player" and "Ground" tags: the hero already has its own line, and ground is always present, so it would only add noise. A test could place an obstacle ahead of the camera and expect it to appear once it scrolls into view.